Two terminal behaviours have no test coverage. The first is picking an electronic tag: the first tag should be the default, choosing another tag should move the selection, assigning a user through the select-user window should set that user only when the window is confirmed, and resetting should return to the first tag. The second is the Skin tab: a change to a terminal's master theme value should reach the phonebook's root node with exactly one change notification. Both should be pinned by tests so a refactor cannot silently break them.

The terminals view model exposes SelectedElectronicTag and several commands: SetSelectedElectronicTagCommand, SetUserOnElectronicTagCommand and SetSelectedDefaultElectronicTagCommand. Each tag carries IsSelected and User. Assigning a user goes through HeliosVM.ShowSelectNewUserWindow, a static delegate that returns SelectUserWindowArgs, so a test can replace it. Because it is static, the test has to restore the old value in a finally block, or later tests would see the stub.

For the tag test I start a program, create a terminal and collect the four tags in a fixed order: LeftTop, RightTop, LeftBottom, RightBottom. Before anything else, LeftTop should be the selected tag. I add a user to the model and select RightBottom. I assign that user through a stubbed window that confirms. Then I run the command again with a window that was closed: DialogResult is left unset and a fresh UserModel is passed as NewUser. The user must stay the same, so this second call shows that an unconfirmed dialog changes nothing, even when it carries a user object. I check that exactly one tag has IsSelected set, in the right position, by comparing all four flags. That catches a selection that moves without clearing the old one. Then the default command, executed with null, must bring back LeftTop with the flags to match.

The second test covers the Skin tab path. The display draws phonebook nodes from their DesignProperties, which hold no value of their own and ask ThemeManager. So a change to the master theme only shows on screen if the node's DesignProperties raises PropertyChanged. I probably need dynamic access, because ThemeProperties and DesignProperties look like dynamic property bags.

I take the first child of PhonebookRoot, record the PropertyChanged names on its DesignProperties, and set Background through SelectedObject.Theme.ThemeProperties. The recorded names must be exactly "Background", once. This catches both a missing notification and duplicate or extra ones. Reading Background back through the node must give the new value. Neither test should need production changes. If one fails, that points to a real gap to examine before changing anything.